The game showcase shows the wrong state for some tiles. The checks for whether a game is enabled, new or locked read status and unlock level straight off the game configuration. The carousel tiles are meant to use the tile-specific configuration the game model provides, and that can differ. The badges and lock state therefore disagree with what the tiles show. These checks should use the same tile configuration as the carousel, so every part of the showcase agrees about each game.

Right now IsGameEnabled, IsGameNew and IsGameLocked on the showcase presenter read Status and UnlockLevel from the IGameConfiguration they are passed. The carousel tile logic is moving to GameModel.GetGameTileConfiguration(GameTile.Game) for its status switch and unlock-level comparison. Once that happens, the presenter and the tiles can disagree whenever the tile configuration differs from the raw game. For example, a tile could show as locked at a given level while IsGameLocked reports it open, or IsGameNew could look at the wrong status.

I'll keep each method's signature and public name. I'll rename the parameter to game and resolve the tile configuration at the top of each method under the old local name gameConfiguration. The existing comparisons then work unchanged: Locked opens at Level >= UnlockLevel, Disabled is always locked, and Secret means new. This also keeps callers untouched. I could have moved the lookup into every caller instead, but that spreads the mapping around and invites the same drift again. GetGameTileConfiguration probably needs a using or an alias in this file, and adding the DeviceInfo alias probably settles an ambiguous name here. One open question is whether the lookup can return null for an unknown game; that needs a look. A test should pin down two things. First, when the tile configuration's status or unlock level differs from the raw game's, the presenter's answers follow the tile configuration. Second, the level-10-against-UnlockLevel-10 boundary still counts as enabled, and level 9 as locked.